When I choose "auto" in the border-line panel, the distance from the walls and the band width are entered in millimetres. The border line treats them as plan units, though. On a design whose scale is not 1, such as a new design with plan units in cm, the border is placed much too far in and its band comes out too wide. Both values should be honoured in real millimetres.

Right now the automatic border line insets the room's floor outline by the half wall plus `distance`, and that distance is taken as-is. The band keeps the width that NewBoDaXianDto gives it, which is the product's width or else the panel's value, also unchanged. Both of those are millimetres, but the outline and the wall thickness are in plan units. Elsewhere, setWallSize converts mm to plan units by dividing by the design's Scale, so mixing the two is the bug. It only goes unnoticed when Scale is 1.

I'll read `ShareMethods.currentProgramData.Scale` and divide the distance by it before adding the half wall. The half wall is already in plan units, so it stays as it is. After the DTO is built, I'll divide its Width by the same scale. That way both the product's width and the fallback are covered in one place, and I don't have to touch NewBoDaXianDto, which may have other callers that need a look. A zero Scale would break this, but a design should always have one.

For the test, I'll set Scale 10 and check that the corners sit 25 units inside the wall faces and that the 150 mm product band has Width 15.